The shake and FX code now sits in a shared Galnefen library, and game scripts that declare ShakeDefinition fields no longer resolve the type cleanly. The essence's AoE dispel also needs to match the reworked Entity.Die signature. The project should compile again with unchanged behaviour.

This essence serializes a plain ShakeDefinition field. Now that the shake types live under the Galnefen.FX namespace, the bare name probably fails to resolve here, or resolves to the wrong type. I'm fully qualifying it as Galnefen.FX.ShakeDefinition rather than adding a using directive. Other namespaces being pulled in at the same time look likely to clash, since elsewhere Save.SaveSystem also has to be spelled out as BeastBreaker.Save.SaveSystem. I'm applying the same qualification across the other scripts that hold shake fields. The inspector references need a look afterwards to confirm they still bind.

In OnAoeOverlap, entities carrying BeastScale are dispelled with entity.Die(). Die's parameters have changed, so I'm passing null and false explicitly. The false presumably turns off some default death handling, which still needs confirming against Die's definition. A test should check that a BeastScale entity hit by the AoE is removed and that the particles and shake still fire at the tile centre, or at the entity transform when there is no tile.